The request interface `IConfigurationRequest` now lives in `Torrinix.Actors.Devices.Requests`. `GetConfigurationRequestMessage` still refers to it in the old `Torrinix.Actors.Devices` namespace, so the message no longer builds. It also no longer matches its contract `IGetConfigurationRequestMessage`, which is declared over the `Requests` version.

The message's base type, constructor parameter and typed equality should all use the relocated interface. The leftover unused `Torrinix.*` usings should go as well. The change matters because anything that sends or deserializes this message depends on the file compiling.

`GetConfigurationRequestMessage` derives from `RequestMessage<Torrinix.Actors.Devices.IConfigurationRequest>`. Its constructor takes a `Torrinix.Actors.Devices.IConfigurationRequest request`, and its `Equals` override casts `other` to the base type built over that same interface. The contract `IGetConfigurationRequestMessage` is declared as `IRequestMessage<Torrinix.Actors.Devices.Requests.IConfigurationRequest>`, so the record's generic argument has to be the `Requests` type for both to line up. All three places use fully qualified names, so they have to be edited directly; adding a using would not fix them.

I keep the fully qualified form and swap in the `Requests` namespace at each of the three spots. I do not rely on the record sitting inside that namespace, because that would break the style the rest of the file follows. The `Equals` cast needs particular care. If the base type changes but the cast does not, it would target a different closed generic, and equality would go through the wrong overload or fail to compile.

While I'm in the file, I'm also dropping the usings for `Torrinix.Enumerations`, `Torrinix.Collections`, `Torrinix.Xml.Serialization` and `Torrinix.Math.Numerics`, which look unused. The sibling XML serializers make the same cleanup and call `System.Xml.Serialization.XmlElementExtensions` directly. I still need to confirm nothing in the unseen middle of this file uses those namespaces. Any other callers that build this message with the old interface type probably need updating too.

A test should construct the message with an `IConfigurationRequest` from the new namespace. It should check that the message is assignable to `IGetConfigurationRequestMessage`. It should also confirm that equality still holds for equal instances and still rejects a different request record type.